In the colouring routine SetRGBvalue of the Hopalong fractal renderer, the local variable holding the peak brightness a band reaches is named blu. It is written into the red and green channels as well as the blue one, so lines such as "rgbvalues[red_pos] = blu" read as though the blue level is going into red. This misleads anyone trying to follow or adjust the palette. The variable should have a name that says what it is, the shared top brightness level, and the comments should match. Rendering output must not change.

SetRGBvalue takes a pixel offset p, a count c, a band width pf and a channel-order offset po. It computes red_pos, gre_pos and blu_pos from p and po. In the banded branch it sets rng to 256 / pf, the colour step per count, and blu to (pf - 1) * rng. The comment already says that with pf = 16 this gives rng = 16 and a peak of 240, the highest brightness any band reaches. It clamps c to 6 * pf, then switches on c / pf across cases 0 to 6, ramping one channel up or down per band. Every result is XORed with comp.

The trouble is the name. The variable called blu is the shared maximum, not a blue component. It goes into red_pos in case 1, into gre_pos in cases 2 and 3, into blu_pos in cases 4 and 5, and into all three in case 6. It also sits right next to blu_pos, so "rgbvalues[red_pos] = blu ^ comp" looks like a channel swap. Someone reading it might "fix" it and break the palette, or waste time checking whether the mix is meant.

I'm renaming it to top, a short name that says it is the top of the ramp. Names like max or maxLevel were options, but max could be confused with Math.Max, and top is as short as the old name, so the arithmetic lines keep their shape. I'm not pulling the value out into a field or constant, because it depends on pf for each call. I'm also not rewriting the switch, since the goal is readability with identical output. The two comments that name the variable, the one on rng and the one explaining that case 6 is uniform grey, have to say top too, or they would point at a name that no longer exists.

Nothing else should change. The declaration swaps blu for top next to rng, and the red_pos, gre_pos and blu_pos positions stay as they are. blu_pos keeps its name, because it really is the blue byte position. Operator precedence in expressions like "top - (c - pf * 2) * rng ^ comp" stays exactly as before, since only the identifier changes. The variable is local, so nothing outside the method refers to it. I should still search the file for any other comment or method that mentions the old name in this sense, and leave alone anything that really means blue.

Because this is a pure rename, a test should confirm the bytes written are identical. For example, with pf = 16 and comp set to 0, it could check every c from 0 through a value above 6 * pf at each po. Useful checks are that c = 6 * pf and anything larger give grey at 240 in all three channels, and that case 1 puts 240 in the red position. Comparing against a rendered image from before the change would also catch an accidental change.